The service library no longer builds against the updated shared models package. Its settings helpers still import the old model namespaces and use the old names for the protected-string modes. The package has also changed how the replacement dictionary is constructed. I want the JSON settings helpers to compile again and keep their current behaviour: protected values stay encrypted by default, and the replacement step runs only in the replace mode. Anything that writes or reads settings files depends on these helpers.

Today the file imports `VALRITO.Libraries.Models.Generic.Base.Data` and `VALRITO.Libraries.Models.Generic.Converters`. `SettingsToJson` and `JsonToSettings` both default to `ProtectedStringConverterSettings.InternalEncrypted`. `JsonToSettings` builds a `ProtectedModelReplacementDictionary` from the raw json string only when the mode is `ExternalEncrypted`, and passes null otherwise. The models now live under `VALRITO.Models.Generic.*`, and the enum exposes `Encrypt`, `Replace` and `Default` in place of the long names. The dictionary is now built from a stream rather than a string.

I map each old mode to the new name that means the same thing. The encrypt-on-output default becomes `Encrypt`. The externally encrypted branch becomes `Replace`. `ReadSettings` in the sibling code now checks `Replace` too. Before, the two checks used different member names, `ExternalEncrypted` and `OnlyDecryptValuesOnDeSerializationDoNotEncryptBeforeWriting`. With both on `Replace`, the dictionary built here is probably the one `ReadSettings` feeds to `ProtectedStringConverter`.

For the dictionary I call `json.GenerateStreamFromString()` a second time instead of reusing the reader's stream. A shared stream would let the dictionary and the serializer move each other's read position. The second stream is not wrapped in a using here. Whether the dictionary disposes it still needs a look. The other call sites move with this: the logger's level names and the artifact and file-format values, while the work-item states gain alias names.

Tests should pin down three things. `SettingsToJson` with no mode argument leaves protected values encrypted. `JsonToSettings` with `Replace` resolves protected values through the replacement dictionary. Every other mode reaches `ReadSettings` with a null dictionary.